The generated Calnovia substructure data for AluGrid has only the two wind plates, AG-WS10 and AG-WS15. It lacks the two module supports that the AluGrid parts list calls for with each middle clamp. Those are listed in the AluGrid_Modulauflage table, one for 10° and one for 15°. Because of this, lookups of those articles fail. Please include them in the generated data.

Today erzeugeCalnoviaUnterkonstruktion builds a list of Calnovia.Artikel.Unterkonstruktion entries. It fills the list only from the wind plate numbers AG-WS10 and AG-WS15, each labelled "Windblech" plus the angle taken from the article number, and serialises it to the given path as XML. The AluGrid_Modulauflage table names the two module supports, AG-MA10 and AG-MA15, and the parts list asks for one per middle clamp. Since they never reach the file, reading it through ModDatenbankCalnovia.getDatabaseUnterkonstruktionCalnovia probably finds nothing for them.

I'll add a second loop for AG-MA10 and AG-MA15 with the label "Modulauflager" and the angle from Substring(5). That works because both numbers have a five-character prefix, like the wind plates. A combined table of numbers and labels would also work, but two separate loops keep the two kinds of article apart. The comment gets a matching note. A test should deserialise the file and check for four entries with exactly these numbers and labels, for example "Modulauflager 10°".